The private helper behind the TrackRaceEvent overloads in OrcaAnalytics is misspelled "TackRaceInternal". This is one of several small naming slips in the codebase. It makes the code harder to search and read, and it looks careless next to its public callers. The helper should read as a race-tracking routine, and the way analytics events are recorded should not change.

The private static method TackRaceInternal builds the parameter dictionary for race analytics. A weapon pickup fills the economy keys. A kart, when given, supplies the race keys. With neither, the race keys come from the current world view's player kart, if there is one. Its only callers are the three TrackRaceEvent overloads in this class: one that takes a WeaponTemplate, one that takes a KartEntity, and one that takes only the event name. The dropped "r" is just a typo. Nothing about the method's behaviour depends on the name.

I'll fix the spelling rather than wrap or alias the method. It is private, so only callers in this class can reach it. Renaming it and its three call sites is complete and leaves no leftover name behind. The doc comment already says it is shared by the TrackRaceEvent overloads, so it needs no edit. This belongs with other pure-naming cleanups, such as ApplyInputToToKart becoming ApplyInputToKart. No test needs new assertions. It is enough that the project still compiles and that existing analytics calls produce the same event names and parameters.